Several test methods in the OBBENOR world tests carry prefixes such as B3_, B4_ and B5_ in front of otherwise descriptive names. These prefixes look like leftover step or milestone labels. They mean nothing to someone reading a test list or a failure report, and they make these tests inconsistent with the rest. Each test should be named only by the behaviour it checks, so its name reads on its own and sorts naturally.

In these tests, a few [Fact] methods in the scene tests and in WorldDebugLineTests start with a letter-and-digit tag. Examples are B3_BoxAndBmpMouldBlocksAreAddedFoundByNameAndRemoved, B4_FreeCellsJoinedByAnyOfEightStepsShareARegionNumberAndBlockedCellsHaveNone and B5_ShowBlockPostsTheOutlinesOfBlockedCellsAndHideBlockTakesThemBack. The rest of each name already says what the test checks, so the tag adds nothing. It also ties the test to an ordering scheme that readers have to guess at. I plan to drop the prefix and keep the descriptive part exactly as it is, rather than invent new names. That keeps the change mechanical and avoids changing what any test claims to check.

Renaming a test method does not change what it does, because xUnit finds facts through the attribute and not through the name. The bodies, the WorldScene.New calls and the assertions all stay the same. Before committing, I still need to check a few things outside these tests. Filters in build scripts or CI, and any documentation that lists tests by full name, may mention the old B-prefixed names and would stop matching silently. The other files in this change probably apply the same rename to their own prefixed tests, so I should look for any leftover B-prefixed methods to keep the naming consistent. Nothing new needs testing. The only check is that the renamed tests are still found and still pass.